Dry runs need to be recognised from the run's mode as the run mode set names it, so a dry run never writes to the store. Steps also need one place per run to reach product templates, read once instead of repeatedly.

Today `MigrationContext.IsDryRun` compares `Run.Mode` against `MigrationRunMode.Preview`. The run mode enum is being defined with `Import`, `DryRun`, `Undo` and `Clear`, and it has no `Preview`. So I point `IsDryRun` at `DryRun`. Like `StoreId`, it still reads `Run` directly, so reading it before `Run` is assigned still throws. A test should check that `IsDryRun` is true only for `DryRun` and false for `Import`, `Undo` and `Clear`. Other code that still refers to `Preview` probably needs a look too.

For templates, `ProductTemplateRepository` reads them from `IProductTemplateService` once and then answers queries from memory. I hang it on the context because the context already carries per-run shared state like `Languages`. A scoped DI registration would tie the cache to a service scope, not to a run. The products step sets the property when it starts loading, so it stays null before that, and any reader must allow for it. A test should show that `GetAllProductTemplatesAsync` is called once across several `QueryCached` calls.